Parsing a non-linear equation whose first term has no associated variable fails with a null reference error instead of being processed. Such equations should parse normally, and integer truncation of the right side should still happen when the variable is an integer.

The parser takes the first term from `terms`, reads its variable into `isInteger`, and later checks `isInteger.getIsInteger()` to decide whether to truncate the evaluated right side toward zero. Nothing guarantees that `getVariable()` returns a non-null value. When a term carries no variable, that check dereferences null and parsing aborts. The nearby comment claims the rounding needs a non-null variable, but nothing enforces that.

The smallest correct fix is to guard the condition with `isInteger != null`. Then a term without a variable takes the non-rounding path, and integer variables keep the floor/ceiling behaviour. I'm not forcing a variable onto the term or throwing a clearer error, because a variable-less term looks legitimate to me rather than malformed. I also reword the comment so it says rounding applies only when the variable is non-null. I still need to check what the non-integer branch does with such a term.

Tests should cover two cases. A first term with a null variable should parse without an exception and with the right side left unrounded. An integer variable should still turn 2.7 into 2 and -2.7 into -2.